The alliance tests in SocialJobsTests are harder to read and trust than they should be. Two tests reach into the member list's container by a bare child name and chain a component lookup onto it. One comment claims the new member is "free to leave" while the assertion checks that they are the leader. Several tests tap buttons that stay hidden, with nothing saying why. The clan-info test confirms the other player appears but never checks that the player's own row is listed. The suite should state what it checks and check both sides of the member list.

Right now two tests, the create-alliance one and the one that expects "Ironfist", find the first member row with `view.myAllianceSlotContainer.transform.Find("1").GetComponent<AllianceSlotController>()`. The string "1" only makes sense if you already know that the rows in the member list are named by their rank. That knowledge sits inline in two places with no explanation. If the naming ever changes, both call sites have to be found and fixed separately.

I want one small static helper, `FirstMember(AllianceViewController)`, next to the existing helpers like `Loc`. It walks the direct children of `myAllianceSlotContainer.transform`, returns the `AllianceSlotController` on the child named "1", and returns null if there is none. A comment records that rows are named by their rank. I could keep `Transform.Find` inside the helper. An explicit loop over direct children states the "first row of the list" intent more plainly, though, and it makes clear that the search is one level deep and never a path lookup. Either way a missing row shows up as a null dereference, at the assertion with the helper and, in the create test today, at the lookup line just before it. I don't need a richer failure message for this.

The comments need fixing too. The create-alliance comment says the player is "free to leave", but the test asserts `AllianceRank.LEADER` and the leader rank label, so the comment should say the player is in the alliance as its leader. Both the create test and the leave test drive buttons through `Click`: the alliance button that opens the create tab, and `view.leaveButton`. As I understand it, the shipped home has no alliance gate, so the create tab's sprite and the leave button stay hidden even though their handlers run. A reader seeing a click on something invisible would suspect a broken test, so a short note at each spot saying why the element is hidden will help. I should still confirm the gate behaviour in the project before I write that down.

In the clan-info test, the loop collects each slot's `m_label` text into `names` and only asserts that the other member's name is there. The list should also contain the current player, which the window probably labels "You". I'll add an assertion for "You" so the test pins down both the player's own row and the other member's row. If the label turns out to be localized, or to differ from that literal, I'll switch to the matching localized string. The file already uses `GetWithLoc` for rank labels, so that would fit.

Nothing outside this file needs to change. The helper is private to the test class. The only behaviour change is the stronger assertion in the clan-info test. The create and named-member tests should keep passing exactly as before, since they look up the same row.

As for what the tests pin down after this: creating an alliance still shows the new alliance's name, an ally count of "1", and a first row carrying the leader rank label. The named-member test still expects "Ironfist" in the first row. The clan-info window must list both the local player and the other member. Every test still ends by checking that `problems` is empty.